When a group is picked in the group-selection dialog and confirmed with OK, the caller sometimes does not receive that group, so channels added to favorites may not land in the chosen group. The node selected when OK is pressed should reliably be the group returned.

Right now the static helper waits for ShowDialog to return OK. Only after that does it look at dialog.groupTree.SelectedNode and check whether its Tag is a Guid. By then the dialog has closed, and the tree's selection is probably no longer what the user confirmed. Closing or disposing the form can clear or move SelectedNode. If that happens, the helper returns false or the wrong group even though OK was accepted. The OK handler already requires SelectedNode to be non-null before it sets DialogResult. That makes it the right moment to record the choice.

So I capture SelectedNode.Tag into a private field at the moment OK is accepted. The helper then reads that field and keeps the "is Guid" check, so a non-group node still returns false. Cancel never sets the field, so it stays null. The new dialog test should pin this down: select the "Chosen" node, invoke okAction, add a channel to favorites, and assert it ends up under that group.